In the strip-building loop, every vertex pair gets a grey colour built from the same random value. That colour is constructed again and again in the inner loop, which makes the code noisy and wasteful. Each strip should keep one random grey that all its vertices share. The visual result must not change.

Right now, for each strip between line i and line (i + 1) % count, the loop draws one random grey value from random.NextDouble(). The inner loop over j from 0 to joints then adds two points per joint. For each of those points it builds a fresh Color(grey, grey, grey, 1). The values are identical every time, so building them repeatedly only repeats the expression and clutters the line. I will build the Color once per strip, right after drawing grey, and add that single value for both vertices.

Color is a struct, so adding the same value twice stores independent copies. No aliasing can happen. The random sequence is unchanged because NextDouble is still called once per strip, in the same order, so seeded output should stay byte-identical. A test should generate a mesh with a fixed seed and confirm that every vertex within a strip has the same grey, with alpha 1. It should also confirm that the colors list still matches the points count.